Three problems in the transfer form. Adding a folder from a network share (a path starting with "\\") loses the share's leading double backslash, so the upload is queued under a broken local path. A download whose SDK or metadata lookup throws stays "in transfer" forever instead of failing. The once-a-second status updater can crash when the form has no handle yet or is already gone. All three should behave sensibly.

When a folder is queued, the code appends "\" to strLocalFile and then replaces every doubled backslash with a single one, so that "D:\" does not end up as "D:\\". That replace is not limited to the end of the string, so a UNC path like "\\server\share" becomes "\server\share\". Trimming trailing backslashes and then appending exactly one gives "D:\docs\" from "D:\docs", keeps "D:\" as "D:\", and leaves the share prefix alone. Other places that build download and settings paths use the same append-and-replace trick and need the same fix.

The download routine ends in an empty catch. Any exception from the SDK or the metadata lookup is swallowed, and the task keeps its in-transfer status. The flag set after the try still tells the next tick to look, but it finds nothing new. In the catch I set t.status to ETransStatus.eFail, give it a note, and call SetTransResult(t) so the task is recorded as failed. The status thread calls this.Invoke, which throws InvalidOperationException before the handle exists or after the form is disposed. Catching exactly that exception and skipping that round is enough, because the loop sleeps one second and tries again.

Tests should check that a share path keeps its "\\" prefix when queued, that "D:\" does not gain a second separator, and that a download whose lookup throws ends up failed.